The rule for deciding whether a theme is XHDPI or HDPI is copied into at least five places. In each one it is a hand-written loop over the res subfolders, or a one-line Array.Exists, that looks for "xhdpi" in a folder name. Every time the rule changes, each copy has to be edited and kept in step. I want one shared definition that every theme-history entry uses, with results identical to today's.

The rule is the same everywhere. The theme is HDPI by default and becomes XHDPI when any directory under the theme's res folder has a name containing "xhdpi". Because the test uses Contains, "xxhdpi" matches too, and a missing res folder makes GetDirectories throw. In this file it appears twice: once as an Array.Exists one-liner in the branch for a history with no ThemeItem, and once as a foreach with a break before ReadThemeHistory. The other copies probably differ only in their variable names. I'll put a static ThemeTypeOf(themePath) on the existing CommFun helper class. It returns "XHDPI" as soon as it finds a match and "HDPI" otherwise, so a single helper can serve every caller.

I'm keeping the current behaviour on purpose. Contains stays, so "xxhdpi" still counts, and a missing res folder still throws rather than falling back quietly, because callers may rely on that exception. Changing either would be a separate decision. Both call sites here, and the ones in the other files, pass their own path variable: store_path, themepath, dicName or themePath. The one under Controls has to refer to it as Libraries.CommFun. A test should check four cases: a res folder with drawable-xhdpi, one with only drawable-xxhdpi, one with only hdpi folders, and a theme with no res folder, which should throw.